The energy value's state and mood effect lag one step behind: the Lethal and Low checks look at the previous energy value rather than the one just computed. Below -100, the lethal mood penalty also keeps growing past its intended maximum. State and mood should follow the current energy, with the penalty capped.

Right now the Lethal and Low thresholds (below -60, below -50) are tested against _value, which is the previous value, while the later direction check already compares newValue against _value. So the state and moodChange are computed from stale data. When energy first drops under -60, the sheep is not marked Lethal until the next update, and recovery is detected one step late too. The lethal factor f is also built from _value. The comment says f runs from 0 at -60 to 1 at -100, but nothing stops f from exceeding 1. Below -100, the mood change then exceeds MAX_MOOD_CHANGE.

I'll test both thresholds against newValue and compute f from newValue clamped with Mathf.Max(newValue, -100f), so f stays between 0 and 1. I'm not clamping newValue itself, because other code probably relies on the real value.

Tests should check that an update crossing -60 yields Lethal on that same update. They should check that -80 gives a mood change of -1.5, as the comment states. They should also check that -150 gives the same mood change as -100. A value between -60 and -50 should give Low.